When a server sends several Set-Cookie values joined with commas, a cookie that first arrives after a comma is stored under a name that keeps a leading space, such as " wxsid". A later plain "wxsid=…" is then stored as a second cookie, so CookieStr sends both the stale and the fresh values. The cookie jar should keep one entry per name, and reading CookieStr while another thread updates the jar should not fail.

Right now UpDate takes the name as everything before the first '=', and when that text has a comma it keeps only what follows the last comma. For "…GMT, sid=1" that leaves " sid" with its leading space. The lookup that decides whether to replace or add compares names exactly, so " wxsid" and "wxsid" count as different cookies. I could make the lookup ignore whitespace instead. Trimming the name where it is parsed is simpler, though, because then stored names and CookieStr output are clean too. So I trim after the first split and again after the comma split, and I update the comment that currently records the leading space.

CookieStr copies the list with ToArray but takes no lock. If UpDate really guards CookieList with a lock, as the summary implies, then a reader should take the same lock while copying. I still need to check that UpDate locks on CookieList itself. The test should put "wxuin=1; Path=/, wxsid=old; Path=/" into the jar, then "wxsid=new; Path=/", and check that CookieStr is exactly "wxuin=1;wxsid=new;".